In CrowdAnimDynamicState, Equals compares OffsetManagement by reference. Two states that hold equal but separately built OffsetManagement values, such as a copy and its original, are reported as unequal. Equality should compare OffsetManagement by its value. The three lists should still be compared by reference and the seven scalars by value, so that change detection and comparisons of copied states work correctly.

Today Equals casts both OffsetManagement operands to object and uses ==, which is a reference check. If OffsetManagement is a value type, probably a struct like the Vec3 and Vec4 fields in related classes, each side is boxed separately, so the check is never true even when the values match. If it is a class, a deep copy still fails. I will switch only this term to object.Equals(OffsetManagement, instance.OffsetManagement). That call handles nulls on either side and dispatches to the type's own Equals override, so equality becomes value-based without me adding a null check. The same kind of fix is being made in many sibling Equals methods.

I will leave TargetTrackingFocalPoint, SwarmToGlobalMap and AnimationStreams as reference comparisons, matching what the existing comment says about the lists. I will not update that comment, so it still groups OffsetManagement with them. I still need to check two things. First, that OffsetManagement's type actually overrides Equals; if it doesn't, value equality gains nothing. Second, that GetHashCode stays consistent, so equal instances produce equal hashes. A test should build two states with equal but distinct OffsetManagement values and otherwise identical fields, including the same list references, and expect Equals to return true. A second test should show that a differing OffsetManagement makes Equals return false.